Disposing the native-interop structures for certificate extensions leaks unmanaged memory. The extension-set structure never releases its basic constraints, inhibit-any-policy or name constraints blocks. The access-description array releases only its outer pointer array and not the per-entry blocks. Every unmanaged block these structures own should be freed on Dispose, so that repeated certificate parsing does not keep growing unmanaged memory.

In the extension-set Dispose, several owned IntPtr fields are freed after a zero check: the identifier field sOAIdentifier, notInterpretedCertExts and others. But basicConstraints, inhibitAnyPolicy and nameConstraints are never freed, so I add them following the same pattern. The access-description Dispose frees only accessDestr, and its own summary says the per-entry blocks are left allocated. That is the same gap that the certificate-policies and policy-qualifier structures had. I handle it the same way they do. I copy destrCount pointers out of the array with Marshal.Copy, free each pointer, then free the array itself. destrCount needs a cast to int for Marshal.Copy. The strings that the entries point to stay allocated, and I update the summary to say so instead of making the deeper release part of this change.

Walking the array depends on destrCount matching what was allocated. An empty array of zero entries copies nothing. I should still check whether any caller frees these blocks separately, which would now cause a double free, and whether basicConstraints and the other two are always allocated with AllocHGlobal. A test should dispose a populated structure and confirm there is no crash and no extra free.